The cash-segment cumulative report ("WACashCumulativeReport") fails to find its data. The service writes the per-request XML data file to one location, and the report looks for it in a different one. The service also hands the file's GUID name to the report under a parameter name that the report layout no longer defines. As a result, the settled interest report comes out empty or fails for both option types. The service should write the data file where the report's reader expects it and pass the file name under the name the report now uses.

Today each request builds a GUID in `dd` when `tnOptionType` is 1. That GUID names the XML data file, so concurrent requests never clobber each other. The same value goes to the report as `pDownloadName`. The physical folder is built by formatting `bllBase.getDownloadPath()` with an extra `Downloads\` segment. The table is named `WACashCumulativeReport` and written with its schema. Both report branches then set `pDownloadName` alongside the company, date and header parameters.

The report layouts are being brought onto a common parameter vocabulary. Sibling services now set `pcCompanyName`, `lcFinancialYear`, `CompanyAdd1` and `CompanyAdd2`. The net-position path in the BLL writes its XML directly under `getDownloadPath(...)` with no extra subfolder. So this report most likely reads its file via `lcFileName`, relative to the bare download path. Indexing `Parameters["pDownloadName"]` on a report that no longer declares it probably throws or sets nothing. The doubled `Downloads\` puts the file where the reader never looks.

The fix is to rename the parameter to `lcFileName` in both branches and to use `bllBase.getDownloadPath()` as returned. I'll also update the comment near the GUID. I considered keeping the old parameter name and adding an alias in the report. I'm not doing that, because other reports are being renamed the same way and two names would drift apart again.

I still need to check a few things. First, that `getDownloadPath()` ends with a separator, since the code appends file names to it. Second, that the report's data-loading script reads from that same folder. Third, how the empty `dd` behaves when `tnOptionType` isn't 1: the file name becomes only the extension, which is existing behaviour I won't change here. The `pCompanyName`-style parameters in this file may also need renaming, but I'll leave them unless the layout confirms it.

A test should run the report with `tnOptionType` 1. It should assert that the XML file appears directly in the download path with the GUID name. It should also assert that the report's `lcFileName` parameter equals that GUID and that the rendered output contains rows.